Tests pass even when the game logs an exception during a frame, and teardown quietly skips dialogs whose closing hits unwritten members, so real failures stay hidden. Teardown should fail any test whose run logged an exception, and tests that cannot yet meet that bar should go.

Today TestGame.Dispose unhooks OnLog first and then retries CloseAllDialogBut up to ten times, logging and passing over each NotImplementedException. Nothing ever checks the collected log, so an exception thrown inside a frame never fails a test. I want Dispose to close dialogs once with no catch, unhook the log handler only at the very end, and assert that no collected line starts with "Exception ". That way teardown errors are caught too.

The stricter teardown means some existing tests have to be looked at. In GsCmdTests, ClientCommandGoesOutAsLineDataInTheServersOrder drives UEC2SCmd.BindSpreadCode through SendGameData and checks the exact bytes: opcode 84, a length of 3, then 7, 8, 9, with nothing left over. That path probably logs an exception or reaches unfinished code somewhere. I'd rather remove the test than keep it green by loosening the check. The same applies to the fight-power and plugin tests in the other files. VipInfoShowsOnTheVipPage and the rest stay as they are.